The installer window's source opens by importing several namespaces it apparently does not use: diagnostics, networking, cryptography and regular expressions. This clutters the file and hints at dependencies it may not have. Trim the imports to what the class actually needs.

The single using line at the top of SetupWindow pulls in System.Diagnostics, System.Net, System.Security.Cryptography and System.Text.RegularExpressions next to System, System.IO, System.Threading, System.Threading.Tasks and System.Windows.Forms. The members I can see rely on TextBox, Label, ProgressBar, Button and Form from Windows Forms, CancellationTokenSource from Threading, and fully qualified System.Drawing types. I plan to keep System, IO, Threading, Tasks and Forms and drop the other four. The alternative is to leave them for possible future use, but unused imports mislead readers about what the installer does.

The risk is a name somewhere else in the class that resolves only through a dropped namespace, such as Process, WebClient, a hash type or Regex. I still need to search the rest of the class for those. Compiling is the real check: the build should succeed with no new errors, and the installer should behave as before.